Several controls on the bills form do nothing or do the wrong thing. The button for emptying the chosen warehouse does nothing, and the permanent item-delete button has no action at all. The bill search button does nothing. Removing invoice rows reads the category number from the wrong column. The bill finder dialog searches import-company names instead of customer names. It keeps earlier results, does not search as the user types, and only closes without returning a choice.

Users need to clear out spent stock lines, find a sales bill by customer and open it, and have stock adjusted against the right category.

Today GenNumbers_Click is empty, and delIyemPerm has no handler. When invoice rows are removed, the loop passes rowE.Cells(1) to remvItemfrom as the category number, but cell 6 holds the category, so stock is probably adjusted against the wrong category. In Findibill, fetch matches the typed text against importCompanies and maps each result's second column back through findname. That does not fit sales bills, which carry customerName directly. fetch also never clears srchDT, so results pile up on each search. theName_TextChanged is empty, and InsertUnNo_Click just closes the dialog.

For the permanent item delete I have it share delZero_Click instead of writing a second routine. The existing logic already resolves the category, item and unit and handles errors. For the warehouse, after a Yes/No confirmation, I delete every stock row for the repository resolved from repos.Text where quantity is 0, then refresh with showItems(srch.Text). Rows that still hold goods stay. If repos.Text matches no repository, Val probably yields 0 and nothing should be deleted; that still needs a look. For bill lookup I make Findibill a modal dialog. It searches salesBills by customer-name prefix, clears srchDT first, and runs fetch on each keystroke. On insert it writes the selected bill number into tBills.transNum and returns OK, and GenNumbers then calls showInvoice. Writing through the tBills default instance assumes the open form is that instance; I need to check that.

Tests should pin several things. Removing invoice rows must pass cell 6 as the category. Emptying a warehouse must delete only its zero-quantity rows, and answering No must delete nothing. Repeated searches must not accumulate rows. Cancelling the finder must leave the current invoice untouched, and choosing a bill must display it.